The code compares the current player style against many different names for the single-player case, such as StyleCommon.PlayerStyles.PLAYER1, PlayerStyle.SINGLE, EvdarelPlayerStyle.Styles.Single and PlayerStyleEnum.DEFAULT. These do not all match the values that GameView.Instance.Style.CurrentPlayerStyle actually holds. Every single-player check should test one shared style value, so that game over, menu exits and progress resets behave the same everywhere.

In the game-over screen, the game-over handler, ButtonStartMainMenu, ButtonStartHangar and the check that runs while gameObject.activeInHierarchy is true all gate on CurrentPlayerStyle equalling StyleCommon.PlayerStyles.PLAYER1. The handler calls GameView.Instance.PlayerGameOver(), and the other three call ResetGameProgress(true, true). Other scripts do the same kind of check against other types: PlayerStyle.Single, CurrentPlayerStyleEnum.PLAYER_0, GameModel.PlayerStyle.SINGLE, PlayerMode.PlayerModeStyle.COMM0_PLANE, and more. The property has one type. I can't trust these scattered aliases to mean the same thing, so a single-player check here can easily miss and skip the game-over record or the progress reset.

I am not adding another alias or mapping layer. I am making PlayerStyleEnum, which already carries ZEPPELIN_COOP and ARCADE_COOP, the single source. Its single-player member gets the explicit name SINGLEPLAYER_DEFAULT, and every comparison points at it. In this file that means replacing the four PLAYER1 checks. The rest of the logic stays as it is, and the comment about PLAYER1 still describes the same player. Every other caller across the project has to move over in the same change, including the spawner's switch case that used DEFAULT. After that, any leftover reference to an old alias should fail to compile, which is useful. Tests should check that in single-player, game over calls PlayerGameOver and both menu buttons reset progress. In a coop style, neither should happen.